Two axis interface objects that compare equal can still produce different hash codes, because the hash depends on which axes array instance each object holds rather than its contents. This breaks dictionary and set lookups, so equal interfaces should always hash the same.

GetHashCode combines Name, HardwareOutputCount, Axes and AxesCount. For Axes it uses EqualityComparer<bool[]>.Default, which hashes the array reference. The existing comment notes that Equals compares array contents, and the copy constructor deliberately gives each instance its own array through Array.Copy. As a result, a copy and its source are equal but almost always hash differently. I'll fold the axis flags into an integer with Aggregate, doubling the accumulator and adding one for each true flag. That yields a small content-based value that equal arrays always share. It is enough for the three axes that Array.Copy implies. I prefer this over a structural comparer because it is short and needs no extra types. I still need to check that System.Linq is imported and that the hash arithmetic runs in an unchecked context, as the large multipliers suggest.

I'll also have the copy constructor read copy.Axes instead of copy._axes. That way it reads the same member that Equals and GetHashCode use, which is probably the intent, though I should confirm what the Axes getter returns. A test should check three things: a copy-constructed instance hashes the same as its source, two separately built equal instances hash alike, and changing the copy's axes afterwards leaves the source untouched.